Each game mode's board controller talks to the shared game state and its screen manager through a different set of names for the same things. The active tool, the input-ready flag, the double-score timer, sounds, score saving and end-of-game handling are all named differently per mode. That blocks giving all modes one common screen layer. The match-two controller should use the same names as the other modes for the tool, the ready flag, the bonus timer and the screen and save calls. Its gameplay must stay exactly as it is.

In the match-two controller, input goes through GameProgress and TwoUIManager. LetMeSeeSeeAboutTouch, CheckChessDrag and OnMouseUpLogic branch on GameProgress.ToolState being None or the scissor value. AffectedByTool acts as the "board is ready for input" flag: it is cleared when a touch starts, set back to true by default on release, cleared again once a merge actually begins, and restored when the refill finds moves left. CombineLogic doubles the score while DoubleScoreTime is above zero. It then calls a chain of TwoUIManager methods: AddScore for the pop and SaveModel2Score for persistence. After that come GameProgress.SetData and CheckGoal, then PlayFeverBgm when the goal is not reached, and at the end QuitData. The other mode controllers already use, or are moving to, CurrentTool, IsReady and CrazyTimeElapsed. This file still uses its own names, so it would no longer match the shared state.

The cause is purely naming. Each mode grew its own vocabulary for the same state: ToolState, Type and CurrentTool for the tool; AffectedByTool, CanTouch and CanTriggerOtherInput for readiness; DoubleScoreTime and Doubling for the bonus window. The screen methods diverged the same way. Since the mode UI managers are to share one common base screen, this controller has to call the shared names. I'll rename the call sites to match: CurrentTool, IsReady and CrazyTimeElapsed on GameProgress, and PlayOperationClip for sounds. ApplyScissorUse replaces ToolOperationCount. ShowScorePop takes the floating score. AddScore takes the persistent save. PlayTwoScoreEffect replaces PlayFeverBgm. RecordMaxChessNumber and SaveGameResult replace the max-number and final-score saves, and ScorePopMatches replaces ShowChessBoardResult. UpdateNextNumberFromControl replaces NextCreateNum. On GameProgress, AddRoundScore, IsRoundPassed and TryStartCrazyTime replace SetData, CheckGoal and QuitData. ChessSaveStorage.SaveBoard replaces EncodeChessBoard.

I could keep the old names as forwarding aliases on GameProgress and the UI manager. That would leave two vocabularies alive and invite the drift to return. A direct rename of every call site keeps one meaning per name. The arguments stay the same at every call, so only the names change.

One trap is that AddScore already exists here with a different meaning. It used to be the floating pop taking (a, combineNum, magnification), and it now becomes the persistent save taking the key strings, leaderboard id and amount. I have to map each old call to its new target by meaning, not by name, or the compiler may accept a wrong swap where the overloads happen to fit. The scissor enum member also becomes ToolSelect.Sccior. The reason for that spelling is unclear, but it is what the shared enum and the other controllers use, so this file must match it exactly. The comments that mention DoubleScoreTime and the readiness flag need updating too, so they don't point at names that no longer exist.

Some things must stay exactly as they are. IsReady has to follow the same transitions AffectedByTool did. The scissor branch still resets the tool to None before cutting, still clears readiness, and still disables the child collider. The multiplier is still 2 only when CrazyTimeElapsed is strictly above zero, and the score calls still receive the already multiplied value. The save keys "panel2.json", "Model2MaxNum", "Model2Score", "Model2BestScore", "SaveModel2Panel" and "Model2PutoffCount" stay unchanged, so existing saves still load. GameProgress, TwoUIManager and ChessSaveStorage must expose the new names; I'll check them as part of the same change.

A test should check that the project compiles with no leftover references to the old names. In match-two play it should confirm that IsReady is false during a drag, true after a release with no merge, false during a merge, and true again after the refill. It should check that a merge during crazy time adds double the score and saves it under the same keys. A scissor use should consume the tool and decrement the "Model2PutoffCount" total. A board with no moves left should still save the result and show the end screen.